Tidy up small pieces of redundant syntax in the level creator's level-info display without changing what players see. One is a double float cast in the completion-percentage calculation. The other is a `1 == 1` loop condition in the panel-cycling coroutine. The goal is code that is easier to read and maintain while the displayed percentage and panel cycling stay exactly the same.

The completion percentage casts both `levelInfo.completions` and `levelInfo.plays` to float before dividing. Casting only the numerator is enough, because C# then promotes the integer divisor, so the result is still a float division. That keeps the comment's example true: 7 completions of 20 plays still gives 35, and with no plays the guard still returns 0 before any division happens. I don't want to drop the remaining cast, though. Without it the division becomes integer division and almost every level would show 0%. The panel-cycling coroutine loops on `1 == 1`. `while (true)` says the same thing plainly, and the `WaitForSeconds(3)` yield inside keeps it from spinning.

This matches the readability cleanup going on in the related level-creator scripts: renamed variables, dropped redundant casts, a named colour instead of a magic index. No behaviour should change. A test would fix the percentage for 7/20 (35), 0 plays (0) and equal counts (100), and check the truncation that comes from the `(int)` cast.